The solo Corrida Relâmpago test only races three hard bots. That leaves the full-room case, with seven robots, unexercised. The offline race should be covered with a full room, so that a crowded field still finishes and reaches the results screen.

RaceOfflineWithBotsReachesTheResults starts the race through the IHallMode interface with BeginOffline on track 0 and Roster(3). It then pumps frames until StateOf(race) reports "Results", with a budget of 20 * 240. That setup only proves the race ends with a small field. The realistic worst case is a full room, which the comment will now describe as seven bots. I want the test to hit that case, because extra racers are where the problems would show up: contention, spawn placement, or a finish condition that waits on every racer.

I'm bumping the roster to Roster(7) rather than adding a separate test. The existing flow already covers exactly what I need. With more bots the race may take longer to settle, so I'm raising the frame budget to 20 * 600 to avoid a flaky timeout. The budget stays bounded, so a stuck race still fails. The assertion stays the same: the final state must be "Results". I also need to update the comment to describe the full room.